In the reinforcement-ratio dialog (Bewehrungsgrad), the labels to the right of the x and y rows, the result line, the limits line and the "ohne Durchstanzbewehrung" button are too narrow. When values are filled in, the label text gets cut off, so the user cannot read the full cross-section or limit information the dialog is there to give. The dialog should be wider so this text shows in full. The OK and Abbrechen buttons should stay aligned at the right edge. The layout should otherwise be unchanged, and the dialog's behaviour must stay the same.

Right now the form's ClientSize is 458 by 187. The per-axis labels l_Asx and l_Asy start at x=256 and are 190 wide, which puts their right edge at 446. The full-width lines l_rol and l_Grenzen, and the button b_ohneSB, start at x=12 and are 434 wide, also ending at 446. That leaves a 12-pixel margin on both sides. The text these labels get at runtime, such as required steel areas, the resulting ratio and the limits, is longer than fits in 190 or 434 pixels, so it gets clipped.

I could switch these labels to AutoSize, or let the text wrap onto more lines. Wrapping would change the vertical layout: the rows sit at fixed y positions of 14, 42, 70, 92 and 118, and the buttons are at 152. AutoSize labels could run past the form edge. The simpler fix is to widen the form by a fixed amount and shift everything anchored to the right edge by the same amount. I will use 60 pixels. The client width goes to 518. The two axis labels go from 190 to 250, so they still end at 506. The three full-width controls go from 434 to 494, and they also end at 506. That keeps the 12-pixel right margin.

The OK and Abbrechen buttons are right-aligned, so they move by 60 too. b_OK goes from 290 to 350 and b_Abbr from 371 to 431. Each keeps its width of 75 and its y position of 152, so Abbrechen still ends at 506. The numeric fields and their left-hand labels keep their positions. The height of 187 stays the same, and so do the event wiring, the AcceptButton and CancelButton settings, and the order in which controls are added. I should check that no other code sets the dialog's size or position, and that no label text is built to fit the old width. Both seem unlikely, but I need to look.

This is a pure layout change, so there is nothing new for a test to cover in terms of logic. The tests that go with this work drive frm_Bewehrungsgrad through FormAktual and b_OK_Click. They check that ro_x and dsy are written back, and that the case without punching shear reinforcement still carries v_Ed. Those tests should keep passing unchanged, which confirms the resize did not disturb behaviour. The clipping itself can only really be checked by eye, with long values filled in.